A chart layer's owning component and core can be swapped out by any caller after construction through the public ChartComponent, ChartCore and Core properties. The layer should stay bound to the core and component it was created with, so these should become read-only.

Right now the layer base class stores its core in a private field and exposes it twice, through ChartCore and Core, and exposes the component through ChartComponent. All three have public setters. So any outside code can rebind a layer to a different core or component mid-life, and the layer's own state (data, bounds, grid, appearance) would no longer match. I want the binding fixed once the layer exists. I'm making the core field readonly and dropping all three setters. I'm not replacing them with internal setters or a guarded set method, since nothing a layer does needs rebinding.

The component field keeps its current declaration. Only its setter goes, because I'm not sure where it gets its value, and that still needs a look. A readonly core can only be assigned in its declaration or in a constructor, so I need to confirm the constructors set it there. Every caller that writes ChartComponent, ChartCore or Core will stop compiling, and each has to pass the value at construction instead. A test should build a layer and check that ChartCore and Core return the core it was given.